The generated protobuf serializers in the rpc namespace spell out the full ProtoBuf.Meta.TypeModel path, sometimes with a global:: prefix, each time they reject an unexpected subtype. The goal is for all of them to refer to TypeModel the same short way, so they read alike and are easier to keep in sync.

Each Write method first checks that the runtime type of the object is exactly the declared message type, such as PBAllianceInstanceDropDist or its PBRequest. If it is not, the method calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. In this file both such calls use ProtoBuf.Meta.TypeModel. Across the serializer files the spelling varies, with and without global::. I want a single, short form everywhere, so I will use the bare TypeModel name. The checks themselves, their arguments, and the serialization that follows stay as they are.

Shortening the name only works if TypeModel resolves inside namespace rpc. This probably means adding a using for ProtoBuf.Meta at the top of each file, and that needs checking in every file touched. I also need to confirm that no local type named TypeModel shadows it. A test should serialize a normal request and confirm the output is unchanged. Serializing a subclass instance should still throw from ThrowUnexpectedSubtype.